The watermark settings dialog leaks GDI resources. Each time a preview is shown or the watermark opacity is applied, intermediate bitmaps, the preview form and image attributes are left for the finalizer. In a long session with repeated previews this piles up GDI handles and memory, and can hold watermark files longer than needed. The preview and opacity paths should free what they create once they are done.

Right now the preview handler loads the watermark into bmp. When the opacity is not 100 it reassigns bmp to the result of OpacityImage, and the old reference is dropped. Inside OpacityImage, m_Bitmap and gc are disposed, but the ImageAttributes imgAttr is never disposed. After WatermarkImage builds the preview image, bmp is never released. The WatermarkPreview form is created and shown with ShowDialog and never disposed, and a modal form is not disposed on close. The same pattern, reassigning watermark through OpacityImage, shows up again in the apply path further down.

My fix is to wrap each reassignment so the pre-opacity bitmap goes through a using. OpacityImage already disposes m_Bitmap, so a second Dispose on that object is harmless. Making the using explicit keeps ownership clear at the call site and means I don't depend on that internal detail. Once WatermarkImage has consumed bmp I dispose it, then show the preview inside a using block. WatermarkPreview.img is a static, so the preview image itself stays as it is. I also dispose imgAttr in OpacityImage. Other callers of OpacityImage use the same reassign pattern and need the same treatment. A test should show that the preview opens and closes repeatedly without GDI handle growth, and that opacity of exactly 100 still skips the pass.